The method-parameter classes for different editions each reach the shared calculators and interfaces object under a different name. The 2018 set calls it frm_Base, the 2025 set m_Method_Par, and the 2011 set theAdditionalInterfaces. They should all use one consistent name, so that it is obvious which object gets the edition-specific P2 and P10 parameter sets.

In the 2018 constructor, the base constructor runs with theAdditionalInterfaces. After that, new P2MethodParameters2018 and P10MethodParameters2018 instances are assigned onto frm_Base, and frm_Base is also passed into their constructors. The 2025 set does the same through m_Method_Par, and the 2011 set installs only its P10 set through this.theAdditionalInterfaces. These are probably all one shared object under three names. That makes it hard to tell which instance the later P2/P10 lookups go through.

I am standardising on theCalculatorsAndAdditionalInterfaces in the 2018, 2025 and 2011 classes, and the P2 code that raises warnings goes through fha.theEvents. I also need to update the comment about which object sees the 2018 rules. The member itself is probably renamed elsewhere, and that declaration still needs a look.

The behaviour should stay the same. The 2018 P2/P10 sets are still installed after the base constructor, so they replace the base versions. A test should build the 2018 parameters and check that theP2MethodParameters and theP10MethodParameters on the shared object are the 2018 types.